Checking whether a control has help crashes with a null reference when the control exposes a view through IHasIView but that view is null. StaticShowHelp has a similar problem when a HelpTopic's Topic is null. Both cases should quietly mean "no view help" or "empty topic" instead of throwing.

In the has-help check, isIViewHasID is computed as viewCast != null && viewCast.View.ID != null. A control can implement IHasIView while its View is still null, for example before the view is attached, and then reading .ID throws. I want a null View treated the same as a view with no ID. That way the check falls through to GetHelpTopic(control), which the comment already describes as the fallback. Adding a View null test inside that same boolean is enough, because viewStoreHasHelp and viewHasHelp both short-circuit on isIViewHasID and never touch View when it is false.

In StaticShowHelp, only the topic itself is null-checked, so a null Topic string reaches WindowsShowHelp. I pass string.Empty instead. WindowsShowHelp is already fed ordinary strings, and the caller still gets its boolean result. I still need to confirm how WindowsShowHelp handles an empty string, probably by opening the default help page. Tests should cover an IHasIView control with a null View, with and without its own HelpTopic, and a HelpTopic whose Topic is null.